On the first-charge panel, the pay button does nothing useful today, because nothing in the pay controller handles its click. The button should open the scene's recharge (top-up) panel, so a player who wants to make the first charge can actually get to where they pay.

PayControl registers single-view events for the first-pay info requests and acks and for the reward ack, but it has no handler for GameEvent.PAY_ONCLICK_PAY. Because of that, the first charge's pay button probably raises that event and nothing answers it. PayFirstView binds itself to PayControl, so the natural place to react is the controller, through the same AddSingleViewEvent pattern the other events use. Sending a request message would be the wrong fit here. Opening the top-up is purely a UI action, so the handler only calls into the view, the same way the reward handler drives kg.

In the view, I need a serialized m_PanelRecharge reference and a ShowRecharge method that activates it with SetGameObjectActive. The prefab also has to get that reference wired up. I still need to check whether SetGameObjectActive tolerates a null object when the field is left unassigned. A test should confirm that raising PAY_ONCLICK_PAY while PayView is active turns on the recharge panel, and that the existing first-pay and reward events behave as they did before.